The web UI test suite no longer builds against the newer Selenium WebDriver and NUnit packages we want to move to. The shared test runner and helpers still use browser-name, screenshot-format and script-timeout APIs that the new Selenium release no longer supports, and fixtures use a setup attribute that NUnit 3 dropped. Please bring the helpers and fixtures onto the current APIs so the suite compiles and runs the same way as before. Browser filtering, the browser-specific workarounds, screenshots on failure and the 10-second async script limit should all keep working.

The shared runner catches each per-browser failure and reads the browser name from the driver's capabilities to label the exception and the screenshot. When every browser has run, it throws a FrameworkSeleniumMultipleException if any failed. That exception's BrowserNames lists every capability that ran, not only the failing ones. The login variant passes a filter that skips capabilities whose browser name equals WebTestConstants.FIREFOX_BROWSER_NAME. CaptureScreenshotOnError saves a JPEG under a random name. The two async-script helpers set a 10-second script timeout before calling ExecuteAsyncScript. All of these read the browser name through the BrowserName property, save the screenshot with System.Drawing's ImageFormat.Jpeg, and set the timeout with SetScriptTimeout. The upgraded Selenium packages no longer accept those forms.

In the new API, the browser name comes from a GetBrowserName() call on the capabilities object. The screenshot format comes from Selenium's own ScreenshotImageFormat.Jpeg, so the System.Drawing dependency goes away. The async script limit becomes an assignment to the AsynchronousJavaScript property on the timeouts object. I am swapping each call one for one, not adding a wrapper of our own that hides the library. The call sites are few, and calling the library directly keeps the code easy to compare with Selenium's docs. The values stay as they are: JPEG stays JPEG, 10 seconds stays 10 seconds, and the Firefox filter still compares with the same constant using !=. So which browsers run, and how exceptions are labelled, should not change.

The same rename touches other files. CssHelper passes the browser name to CssConvertorFactory.GetConvertor. Several fixtures branch on "internet explorer" with a case-insensitive Equals. Each of those reads needs the new accessor. The fixtures also carry [TestFixtureSetUp], which NUnit 3 replaces with [OneTimeSetUp]. The meaning is the same: Init still runs once per fixture and calls WebTestsHelper.CheckIfSelenimumIsConfigured. The two page-control tests call WaitForPortalSpinner with a named argument timeout:. That call must use the parameter's current name, timeOut:, or it will not compile. Other fixtures still need a look for any leftover uses of the old attribute or properties.

On edge cases, the IE checks call .Equals straight on the returned name. If a driver reported no browser name, that call would throw, and that does not change here. CaptureScreenshotOnError still returns null when no screenshot was saved, and the caller still falls back to WebTestsHelper.GetExceptionMessage. Nothing in the screenshot path changes beyond the format type.

For tests, the first check is that the suite compiles against the new packages. After that, a run should show four things. A deliberately failing test across several browsers throws the multiple exception with every browser's name listed. A JPEG file lands in the screenshot folder and its name appears in the message. The Firefox filter in the login runner still skips Firefox. An async script that never calls back times out after about 10 seconds instead of hanging.